The term/expression editor controls in UI_calc no longer line up with the current IEditable interface and data-type enum. Their border-style and field-size members don't bind to the interface, and the object-definition lookup tests the old object data-type flags. Bring the control back in line so it compiles against IEditable and resolves referenced object definitions for object-typed terms.

Right now the property that works out the referenced object definition tests dt.m_dt against EDataType.CIMObject, CIMObjectProxy and Obj. The sibling editor now tests Obj Or ObjCollection, so this control should use the same mask. Then a collection-typed term also resolves p_RefObjDef through m_env.GetObjDef with the element type uid, and non-object types still leave it Nothing. One edge case: a collection's p_uidElementType must be its element's object type. That is probably true, since the other editor makes the same call, but I should check. The check still runs only when dt is not Nothing and sError is empty.

On the interface side, p_BorderStyle is a plain Overloads property that implements nothing. The other editors mark theirs as implementing IEditable.p_BorderStyle, so this one has to do the same. p_FieldSize claims IBinder.p_FieldSize, but it belongs to IEditable, so I'll retarget it. I'll leave the getters alone. A build confirms the interface mapping, and a test should check that an ObjCollection-typed term yields a non-Nothing p_RefObjDef.